Numbers formatted for display with digit grouping come out with plain literal spaces as thousands separators, whatever the current culture is. Text like "1 234 567.89" cannot be read back with double.Parse. Grouped output should follow the culture's own group and decimal marks so it parses back to the same value.

Right now the method takes off the sign and formats the absolute value with "# ### ### ### ##0.##". It trims the result and then puts the '-' back. The spaces in that pattern are literal characters, not the culture's group separator, so the grouping is always an ordinary space. A culture whose separator is a comma, or a different space character, probably rejects that text in double.Parse. The decimal mark already follows the culture, so only the grouping is wrong. The fix is to switch to "#,##0.##", where ',' asks for the culture's group separator.

I keep the sign-stripping and the Trim. The Trim was there for padding that the new pattern no longer produces, but it does no harm. The cases to check are zero giving "0", a negative value, a value under 1000 with no grouping, and rounding to two decimals. A test should format several values under the current culture and parse them back with double.Parse.